On Mono, turning an IOType value into text does not give the plain direction names Input, Output and InputOutput. Callers that look for those names inside signal names, such as the EL669x settings check of linked data types, therefore miss matching signals. The direction names have to come out right. All code that refers to "no direction" needs to keep building and behaving the same.

Mono's ToString() of a flags value gives the name declared last for that value. IOType currently gives each value several aliases: zero alone is None, Undefined, NONE, Undef, IONotSpecified and Unspecified. So the text callers get for a direction is probably whichever alias happens to come last, not Input or Output. I am reordering the enum so Input, Output and InputOutput come last for their values, and so only None names zero. Unspecified gets its own value, 128. Callers that used any of the other zero aliases must switch to None.

In GetDigitalKrcSignals, direction starts as IOType.NONE, and the first krcSignal's IOType is taken while direction still equals it. NONE and None are both zero, so using None keeps the behaviour the same, including for a signal whose own IOType is zero. The test should show that the EL669x validator finds the signal named after its direction.